The grid's structural editing commands do not work yet. Inserting, removing and moving rows or columns, and copying or moving cell ranges, either throw NotImplementedException or never reach the store step. Handlers attached to the StoreInsertRows, StoreRemoveRows, StoreMoveRows, StoreInsertCols, StoreRemoveCols, StoreMoveCols and StoreCopyCells events are never raised. These commands should behave the way they would on a list. Each store should be announced once, in client row and column numbers, and a handler should be able to veto the store or perform it itself. Undo and redo should also work for these commands.

The file already has a working pattern for one store event, the hide-column store. The engine calls a callback with absolute indices. That callback builds event args, converts the indices with AbsToClientRow or AbsToClientCol under m_bShowHierarchy, and calls the GridControl's Invoke method. A matching Base method takes the event args, converts the indices back with ClientToAbs, and calls into CGXGridCore. Insert, remove and move for rows and columns, and copy for cells, have no such callback and Base pair on MFCGridControl. So even after GridControl.InsertRows and the related methods call into the module, the engine cannot raise the managed events, and handlers never get to veto or take over the store.

I'll add the seven missing pairs and follow the hide-column shape exactly, so all store events behave the same way. Each callback gets the GridControl back from GridForm through GCHandle.FromIntPtr. It fills in the args: Row or Col, Count, FromRow or ToRow, DestinationRow or DestinationCol, and Processed from the int flag. It returns the Invoke result as 1 or 0. Every index the engine passes is absolute, so each one goes through AbsToClient. Count does not, because it is a number of rows, not a position.

The Base methods for columns can call CGXGridCore.StoreInsertCols, StoreRemoveCols and StoreMoveCols directly, the same way StoreHideCol is called. The row stores are different. The existing code routes them through module helpers named anj, anh and ani, which take a ColumnHierarchy pointer to the core. That needs a fixed pointer to this, so I'll pin it and pass the cast address of CGXGridCore. The reason rows take this route is unclear from here. It is probably because of the hierarchy handling, and it is worth a check that those helpers do the plain store. I would rather not unify rows with columns in this change.

Copy cells needs a range marshalled in both directions. The callback wraps the native CGXRange pointer in the reverse-marshal Range. The Base method copies e.Range into a local marshal CGXRange with Module.op_Assign and passes its address. The destination row and column are converted to absolute indices, but the range itself is passed as it is. I should confirm that Range conversion is consistent with how MoveCells and CopyCells marshal their source range in the module. A move of cells probably stores as a copy followed by a clear, which would be why it announces as "copy".

Other pieces must line up with this. The module entries aeb, aed, aef, aeh and aej, plus the remove entries, need to forward to these Base methods. The module's abj and abl must marshal the range for MoveCells and CopyCells. GridControl's InsertRows, InsertCols and the move and remove methods must validate their input and call the module. Undo and redo (adj and adl) should go through OnEditUndoBase and OnEditRedoBase, so the stored commands can be undone.

Tests should pin down list semantics on a single column of values: insert 2 shifts the rows down, remove 4 through 4, then move 1 to 3. They should also check that row heights travel with rows shifted down by an insertion, that copying and moving cells reaches the right destination and a move clears its source, and that the store announcements come exactly once each, in order, with client indices. Column insertion should apply the given widths, and column moves and removals should keep values intact. A handler setting CanStore to false must make RemoveRows return false and leave RowCount unchanged. One that sets Stored to true must make InsertRows return true while the engine's rows stay as they were.